Every message that goes through the error-logging routine ends up in one file in the logs folder, named after the executing assembly. Callers have no way to send particular messages to a separate log, so unrelated output piles up in a single file that is hard to read. Callers should be able to name the log file in the logs folder they write to, while existing calls keep their current behaviour. The module should also get a cleaner, conventional name.

Right now WriteErrorLog builds the path from AppDomain.CurrentDomain.BaseDirectory, then "\logs\", then the executing assembly's name followed by "_log.txt". It creates the directory if needed and opens the file for append. Because the file name is fixed, there is nowhere to redirect a message. I want to add one more optional parameter at the end of the signature, a log file name that defaults to an empty string. When it is empty, the routine uses the assembly-based name exactly as today. Putting it last with a default means positional calls that pass Formname, methodname or stoprun keep working. I prefer that to an overload because the defaults stay in one place. The name is joined straight onto the logs folder, so a value with subfolders probably works, since Directory.Create runs on the full parent path. I won't validate the name.

Renaming errorHandler_classLib to ErrorHandler breaks any qualified references to the module. Those still need a search across the project, and unqualified calls should be unaffected. A test should confirm that an empty name still writes to the assembly-named file and that a given name writes to that file under the logs folder.